Reading the mouse cursor's screen position through the Win32 helper's GetCursorPos does not give correct coordinates: the point passed in is not filled with the real cursor location. Callers need correct screen coordinates, and they should not have to change how they call it.

Today GetCursorPos is a direct user32 import that takes ref POINT. POINT is a class, so ref probably marshals a pointer to the object reference, not a pointer to the point's fields. The native call then writes x and y into the wrong place and leaves the caller's fields unset. Turning POINT into a struct would fix the marshaling, but other code that relies on it being a reference type would need a look first. Dropping the ref from the public signature would break every caller.

So I keep the public GetCursorPos(ref POINT) signature and make it a plain method. It forwards the point by value to a private extern bound by EntryPoint to "GetCursorPos" and marked [In, Out], so the fields are filled and copied back. A null point would now go across as a null pointer. GetCursorInfo(ref CURSORINFO) should be checked the same way if CURSORINFO is a class. A test should set or record a known cursor position and check that both fields of the point match it after the call.